Asking for help from a form's help context menu can crash with a NullReferenceException when no control on the form has focus. The form's help lookup should handle that case quietly instead of throwing. The same pattern appears in many forms, and each one needs the same fix.

The help handlers in this file, including showHelpOnIndex and the one that builds help-file rows from a '#'-separated Tag, start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. When nothing on the form holds focus, ActiveControl is null, so the very first member access throws before any help is resolved. I will put a null check on ActiveControl ahead of the existing Tag condition and group the two Tag checks in parentheses. Short-circuit evaluation then skips the whole block, and the method does what it already does when neither Tag is set.

I prefer this to a try/catch around the handler, which could hide real faults, and to early returns, since a guard inside the existing condition keeps the edit small and the same in every form. Parent being null is not covered by this change and probably still needs a look. Many other forms repeat this exact condition, so they need the same edit. A test should open help with no focused control and check that nothing throws.